The test helper that connects to the simulated device fills in the serial-port setup dialog through code that only it can use. New parameter tests need to drive that same dialog in other ways. They need a shared way to fill the dialog when it appears and confirm it. The existing connect flow must keep behaving exactly as before.

Today Connect fetches the Form2 held in SPFormHandle and attaches an anonymous Shown handler. That handler picks COM index 2, ticks ManualCom and clicks button1. The handler is never detached. If a later test reuses the same Form2 and attaches its own handler, both will fire when the dialog is shown, and the old one will run first and click button1 before the new choices are made. The fill-and-confirm logic also lives only inside Connect. I want a public static helper, OnShown(dialog, fill). It subscribes a handler that first unsubscribes itself, then runs the caller's fill action, then clicks button1. Connect becomes just the fill lambda plus the existing menu and Connect clicks.

The generic Dialogs watcher now skips Form2, so it will not type into or press buttons on this dialog. That makes OnShown the only thing confirming it. A test should pin down that Connect still reaches ConnStatus 1. It should also check that a second OnShown call on the same dialog runs only its own fill.